The hook events on UnityActionExtensions do not reliably reach the overload they are named for. SafeInvoke_UnityEvent, SafeInvoke_List1 and SafeInvoke_Action_bool each have a prefix and a postfix form, but all of them look up SafeInvoke by name alone. With several SafeInvoke overloads, subscribing either fails or lands on whichever overload the lookup happens to pick. Each event should attach to, and detach from, exactly the overload its name describes, so a mod that hooks one form sees only calls to that form. DestroyAll and LayerHelper.GetMask hooks in other classes have the same problem and need the same fix.

Right now every add and remove accessor in the hook class for UnityActionExtensions calls AccessTools.Method with the type, the name "SafeInvoke", and null for both the parameter types and the generics. There are three SafeInvoke overloads: one taking a UnityEvent, one taking an Il2CppSystem List of Il2CppSystem.Action, and one taking an Il2CppSystem.Action plus a bool. Six events use the identical lookup, so they cannot tell those overloads apart.

With a null parameter list, the lookup runs by name only. When the name is overloaded, the reflection call probably throws an ambiguous-match error that Harmony reports as a missing method. Failing that, it settles on one arbitrary overload. Either way, subscribing to SafeInvoke_List1 has no chance of patching the list overload specifically. Worse, a prefix meant for the UnityEvent form could silently run on calls to a different form, with an argument of a type the handler does not expect.

The fix is to give each lookup the exact parameter signature. The UnityEvent events get a single UnityEvent type. The List1 events get the closed generic Il2CppSystem.Collections.Generic.List of Il2CppSystem.Action. The Action_bool events get Il2CppSystem.Action followed by bool. I also considered filtering overloads by parameter count. That does not work here, because the UnityEvent and list overloads both take one parameter. An explicit type array is the only unambiguous choice, and it also documents which overload each event means. The delegate signatures stay as they are: the list and action hooks still receive object. Only the target resolution changes.

A few details need care. The generic argument must be the Il2Cpp wrapper types, not System.Collections.Generic.List or System.Action, or the lookup misses. The Action overload has to list the bool even if it has a default value, because the reflected signature always includes it. The remove accessor must resolve to the very same MethodInfo as add. Otherwise HookManager.Remove would look for the handler on a different method and leave it attached. So I change both accessors in every pair identically.

The same pattern exists elsewhere, and it gets the same treatment. UnityEngineObjectExtensions has DestroyAll hooks for an Il2CppSystem List of UnityEngine.Object and for Il2CppReferenceArray of UnityEngine.Object. LayerHelper in Valdalin.Extensions has GetMask hooks for int and for int[]. Those LayerHelper lookups use nameof rather than a string literal, but they are just as ambiguous without a type array. It is probably worth a later look for any other hook class that passes null parameters for an overloaded name.

A test should resolve the MethodInfo behind each of the three SafeInvoke hook pairs. It should check that each is non-null, that the three are distinct, and that each one's parameter types match its event's name. It should also subscribe a handler through each add accessor and confirm that only calls to the matching overload trigger it. Finally, it should remove the handler again and confirm it no longer fires, which proves add and remove resolve the same target. The DestroyAll and GetMask pairs deserve the same checks.